When sending the GCM registration token to our server fails, the exception escapes an async void method and is not caught anywhere, which can take the app down. A failed token upload should be logged as an error rather than crashing.

SendRegistrationToAppServer is async void. It opens a Platform scope and awaits Common.LanviVex.UpdateGcmToken(token). The doc comment already admits the problem: OnHandleIntent's try block cannot see exceptions thrown after the first await, and the lock is released before the upload finishes. So a network or server failure during the upload is raised on the synchronization context with nothing to observe it. On Android that probably means a process crash.

Turning the method into async Task so the caller can await it would change how OnHandleIntent holds the lock. That is a larger change and needs its own look. Instead I wrap the using block and the await inside the method in a try/catch, and report failures with Platform.Error, including the exception text. The lock behaviour stays as the comment describes, so I only reword the comment. A test should make UpdateGcmToken throw and check that the error is logged and nothing propagates.